The gameplay tweaker is hard to read because its locals in the window-drawing and settings-loading code have single-letter names: g, z, d, e and m. To see which slider writes to which physics value, you have to trace every letter back to where it was declared. I'd like these locals to have descriptive names that say what they hold: the gravity vector, the player's shared physics material, its bounciness and friction, and the rigidbody mass. The tweaker should behave exactly as it does now. Only the names change, so the next person tuning physics can follow the code at a glance.

Right now CreateWindow starts by copying several values into locals. It copies Physics2D.gravity into g and the player's col2D.sharedMaterial into z, then pulls the material's bounciness into d and its friction into e, and the rigidbody mass into m. Each Display call then edits one of these locals by ref. The mass local is written straight back to r2D.mass. Bounciness and friction are written to the material only when GUI.changed is set, and after that the collider is turned off and on again, probably so the new material values take effect. Gravity works the same way: g.y is edited and then written back to Physics2D.gravity. The settings-loading block further down reuses z and g to push the PlayerPrefs values into the material and into gravity.

The behaviour is fine. The only problem is that the names carry no meaning, and d and e in particular say nothing about bounciness or friction. This is part of a wider cleanup that replaces vague local names across the project, such as temp, pm, component and num, with names that describe the data they hold.

I'll rename g to gravity, z to material, d to bounciness, e to friction and m to mass, in both CreateWindow and the load block. I considered dropping the locals and binding the Display calls straight to the fields. That can't work for any of them. Physics2D.gravity is a property that returns a struct, so its y component can't be passed by ref. The same goes for r2D.mass and the material's properties. So the copy-then-write-back shape has to stay, and only the names change.

I need to watch for clashes. The new names mass, friction and bounciness match property names on Rigidbody2D and PhysicsMaterial2D, but C# has no trouble with that because those properties are only ever reached through an instance, as in material.bounciness = bounciness. The two blocks sit in separate methods, or at least separate scopes, so using material and gravity in both is probably fine. I still need to confirm that neither method already has a field or local with the same name. The PlayerPrefs key strings must stay exactly as they are, including "Player.instance.invicible" and the "rigidbody2D"/"collider2D" spellings, because renaming a key would orphan settings that are already saved.

Nothing outside these methods refers to the locals, so no other code has to change for this file. The companion renames in Player, WalkingMob, FlyingMob and elsewhere are independent of it.

There is nothing new for a test to exercise. The useful check is that behaviour is the same. Moving each slider should still change the matching value: mass on the rigidbody, bounciness and friction on the shared material (with the collider toggled afterwards), and the y component of gravity. Loading saved settings should still restore the same values from the same keys. A build that compiles plus a quick manual pass through the tweaker window covers this.